On mobile, downloading a vault file whose name contains characters such as &, #, ? or spaces breaks the download page because the names arrive mangled. Separately, opening share details for an item already selected on the shared tab does nothing when its details panel is closed. Both should just work.

For the mobile download, the method builds a query string for /download-vault-mobile by interpolating item.OriginalName and item.Name directly. A name like "a&b.pdf" ends the parameter early, and "#" or "?" cut off or alter the rest of the URL. So the page that reads originalName and fileName receives the wrong values. I'll wrap both in Uri.EscapeDataString, with a null fallback to an empty string since EscapeDataString throws on null. ExternalId and ParamFolderId are probably plain identifiers, so I leave them as is. The receiving page probably decodes on read, but that still needs a check so names don't end up double-encoded.

In ShowShareDetails, the early return fires whenever CurrentItem == item and SelectedTab is "shared". If the panel was closed, item.ShowDetails is false, and clicking again leaves it closed. Adding item.ShowDetails to that condition means the shortcut only applies when the panel is already open. Otherwise the normal path runs. Tests should cover names with &, #, spaces and unicode round-tripping through the query, and reopening a closed share panel.